Adding a directory to the user PATH with the setup helper corrupts a PATH stored as an expandable string. References like %HOME% get expanded to literal values, and the value is written back as a plain string. Afterwards later changes to those variables no longer take effect. The helper should preserve the variable references and the original value kind.

Right now the PATH read goes through Registry.GetValue on "HKEY_CURRENT_USER\\Environment". That call expands environment names, so any %VARIABLE% in a REG_EXPAND_SZ value comes back already expanded. The write then goes through Registry.SetValue without a kind, which stores a plain String. The combination silently turns "%HOME%/tools" into a literal path and changes the value's type. To fix it I open the Environment subkey under Registry.CurrentUser directly. I read with RegistryValueOptions.DoNotExpandEnvironmentNames, and I record GetValueKind in a static field that the writer passes to SetValue.

There are two edge cases. If the key or the value is missing, the read yields null, and I fall back to String so that a newly created PATH stays an ordinary string. The try/catch still covers failures. A test should seed a PATH of type "expand" containing %HOME%/tools, append a directory, and assert three things: the run returns 0, the unexpanded text is joined with ";", and the stored type is still expand.